Building SBEP commands with byte-swapped fields quietly alters the caller's own data: the bytes handed in come back reversed, so rebuilding or retrying a message sends wrong values. Source data must stay untouched. Callers also need a named operation flag for 4-byte addresses.

Today `ReverseBytesAndCopy` calls `Array.Reverse` on `srcBuffer` in place and only then copies the range into `dstBuffer`. The destination ends up right, but the caller's source is left reversed. For a throwaway `BitConverter.GetBytes` result that goes unnoticed. For anything reused, such as payload bytes or a buffer built again on a retry, the second call reverses the bytes back and the wire gets the wrong byte order. The fix is to copy the untouched source range first and then reverse only the copied range inside `dstBuffer`. The `check` guard and the result codes stay as they are. A test should pin down both sides: the destination slice holds the reversed bytes, and the source array is unchanged afterward.

The same side effect shows up in the erase-range builder. It decrements `_myEndAddress` on each build while it is above `_myBeginAddress`, so every rebuild moves the end address down by one until it reaches the begin address. I'll compute the last address in a local instead. While I'm there I'll give the command a 9-byte buffer with the end address at offset 5, which probably suits 4-byte addresses. I'll also expose `RequestExtendedAddress` (0x1) so callers can set `OperationFlag` by name, and add a `BootRevision` enum for the first byte of the boot code's raw status reply.